The shared SendAsync helper used by the repository clients is getting its optional parameters renamed to shorter names. Every repository call that passes these options by name needs updating so the project still builds and each request keeps its query string, cancellation and response-reader behaviour.

This repository's GetAsync sends a GET with no body and builds its query string from the request model using GetDictionary<QueryStringKeyAttribute>(). It passes that dictionary to SendAsync by name, as queryStringProperties. The base SendAsync signature is changing its optional parameter names. The query parameter becomes queryParams, the cancellation token becomes ct, and the response reader override becomes ResponseBodyReader. Named arguments bind to the parameter name, so the old name here will no longer compile.

The fix is to switch to the new name. I keep the named argument instead of passing it by position, because SendAsync has several optional parameters and a positional value could silently bind to the wrong one. The upload and UnApi repositories need the same renames. Callers of the file-detail GetAsync also drop their trailing null argument, so that signature probably changes too. A test should check that the request URL still carries the query keys from the model.